Reports and forms work out the "current personal statement" from several different places: the nomenclature, session unit data, a singleton, a global context. Their employee counts and filters can disagree with one another. Every screen should use the same current statement, including this payroll report's employee count.

Right now this report fills the employee-count column (NomStatiPersonal.NumarCampPersField) by calling stateplata.GetNumarSalariati with the IdStatPersonal of NomStatiPersonal.CurrentStatPersonal. That static property is only one of several sources of truth. Other forms read GlobalSession.UnitData(), GlobalSingleton.GetStatCurent(), Globals.StatPersonalCrt or Compute.GlobalContext.ContextCurent. When these drift apart, the number printed here can belong to a different statement than the one the rest of the application treats as current.

I'm switching every caller to one accessor on WinSal.Classes.Globals, GetStatPersonal(), instead of picking one of the existing holders and patching the others to match. That gives a single place to reason about. This file needs only the one call replaced; the sibling forms get the same substitution. Null handling doesn't change: the old code already dereferenced the property directly, and so does the new call. A test should open this report and check that NumarSalariati matches the count for the statement returned by the shared accessor.